Searching the shared music library returns the wrong rows on its last page. When fewer than a full page of matches remain, it repeats rows from the previous page. A page past the end also returns stale rows. Each page should return only its own rows, and pages past the end should come back empty.

Search in the shared source pages with nested TOP queries. The inner query takes the first page*num matching rows by Id ascending. The middle query takes TOP num of those ordered by Id descending, and the outer query restores ascending order. That works for full pages. But TOP num always takes num rows whenever enough exist in the prefix, so a short last page borrows earlier rows. For example, page 2 with num 3 over four matches returns 2, 3, 4 instead of just 4. A page beyond the end returns the tail of all matches instead of nothing.

The smallest fix inside the existing shape is to also exclude the first (page-1)*num matching Ids, using a NOT IN subquery with the same Name/Artist filter and ordering. The middle TOP num then only sees this page's rows. Switching to ROW_NUMBER or OFFSET/FETCH would be cleaner, but this keeps the query's structure and the @page/@num parameters. For page 1 the subquery is TOP 0, which excludes nothing. Tests should pin a full page (3, 4 for page 2 of 2), a partial page (only 4 for page 2 of 3), and an empty page 3 of 2. I also update the comment that describes the old repeat.